The generated data-model constructors fill each field through a helper called ApplyDefaults. The name is misleading: it reads as if an entire object had defaults applied, when each call acts on a single field during construction. The per-field initialisation should carry a name that says what it does, and the name should be the same across all generated model classes, including the pedestrian-link class.

Before the SetDefaults guard, the constructor here creates _Netcon as a PedestrianNetcon, passing it the flag. It then calls UtilDataModel.ApplyDefaults once each on _AttIndex, _PedestrianCrossing1, _PedestrianCrossing2, _Length, _CruiseTime and _CruiseSpeed. The source-item classes use the same pattern. The helper takes a single field each time, so a name built around that one field value fits better than one that sounds object-wide. I am renaming the calls to UtilDataModel.InitializeFieldValue. I am leaving the arguments, the SetDefaults guard and the call order exactly as they are.

This is a rename only, so it has to land everywhere in one step. That means SourceItem2, SourceItem3, the TRANSYTData source class and this pedestrian class, plus any other generated classes and the generator template, which I still need to search for. Comments that mention the old name need updating too, like the Netcon comment in SourceItem3. The helper must be renamed itself or gain the new name in UtilDataModel, and I still need to check that it exists there. A test should construct each class with SetDefaults true and false. It should confirm the field values match what the old ApplyDefaults calls produced, and that no reference to ApplyDefaults remains.